When the story tree is scrolled, the body editor's keyword highlighting misses the Config1–4 word lists. The lookup seems to begin at whatever node is showing at the top of the view. Highlighting should use the project's config nodes however the tree is scrolled, and it should still work when the tree is empty at start-up.

Right now the highlighter refresh builds a CStoryEditor and fills nodeConfig1 through nodeConfig4 by calling searchNode(treeView.TopNode, ...). TopNode is the first visible node. Once the user scrolls, it is some node partway down the tree, so the config nodes can sit outside the subtree the search walks, probably leaving the highlighter with null word lists. The fix is to start the search from the real root, treeView.Nodes[0], the way the private-config lookup elsewhere already does. The config lookup in another place needs the same change from TopNode to Nodes[0].

In this method the tree can be empty at start, so indexing Nodes[0] without a check could throw. I take the root only when Nodes.Count > 0 and otherwise pass null. I expect searchNode handles a null start, but that still needs a look. A test should scroll the tree so TopNode is not the root and check that the highlighter still gets all four config nodes. A second test should refresh with an empty tree and confirm nothing throws.